The ResultBox code carries some naming and local-variable noise that makes it harder to read than it needs to be. In the two static error-box helpers, the flag that controls the bold background is called bgColor, and the font local is called aFont, a prefix this code uses for parameters and not for locals. In the constructors and in StringToResults, single-use temporaries are declared only to be passed on one line later. In ResultLine.DoPaint, the font parameter uses the mTextFont member-style prefix. This is a tidy-up with no change in behavior. Names should match what they mean and the local conventions.

The two error helpers build a caption, a boolean, a one-item message list (only in the overload that takes a single errmsg) and a bold 12-point Microsoft Sans Serif font. They pass these to the ResultBox constructor, whose matching parameter is aBoldBackground. Naming the local bgColor suggests a color value, when it is really the bold-background switch, so I'm renaming it boldBackground. The font local is named like a parameter (aFont), so it becomes font. In ResultLine.DoPaint, the font parameter is called mTextFont, which reads like a field. I'm renaming it textFont and updating both DrawString calls that use it (the shadow pass and the main pass), plus the XML param doc, so the documentation stays in step.

Both ResultBox constructors store the output of StringToResults in a local rls, and that local exists only to be passed to ConstructionDetails. Likewise, the loop in StringToResults creates a ResultLine rl only to add it to lns. I'm inlining these into the call sites. Argument order and values stay exactly the same. The comment about SetFormColors having to run before StringToResults is still true, because the inlined call still reads mForeColorBrush at the same point, after SetFormColors. I considered also inlining the remaining locals in the error helpers, such as caption, but named locals document the constructor's positional arguments, so keeping them is the better choice there.

Nothing public changes. All renamed identifiers are locals or parameters, and C# callers of DoPaint pass arguments by position. Even so, I'll search for any named-argument uses of mTextFont before calling it done. Evaluation order is unchanged because every inlined expression is evaluated in the same place it was before. There is little to test beyond making sure it builds. A useful check is that an error box still shows the bold caption "Error", with the message lines in the expected brush, and that shadowed lines still draw offset by one pixel.